The file list view runs in virtual mode, but its reset paths still call Items.Clear() when a folder is loaded, refreshed or re-filled. Items.Clear() is not valid for a virtual list view and can throw. This can break folder navigation and refresh. Each reset should empty the view correctly for virtual mode, and the cached items should still be cleared.

Every place that repopulates the list follows the same pattern: an optional VirtualListSize = 0, then Items.Clear(), then arrCacheItems.Clear() before the folder's items are rebuilt. That happens in the refresh path near the top, in the path that fetches _items, and in the path that calls folder.Items() after updating ColumnHeaderDateModified. In virtual mode the control does not own an item collection. Its contents come from the size and the retrieval callback, so calling Items.Clear() is wrong and is probably what fails. The right way to empty the view is to set VirtualListSize to 0. I also keep clearing arrCacheItems so that no stale cached entries are served when the callbacks fire again.

Some blocks already set VirtualListSize = 0 just before the Items.Clear() call. Replacing that call with a second assignment is redundant but harmless, and it keeps the edit minimal and uniform. I add a comment saying a virtual list has no items to clear so nobody puts the call back. No other files in the project change. I still need to check the rest of the program for any remaining Items access on this control. A test should switch folders and trigger refreshes and confirm that nothing throws, the count drops to zero, and the new contents then appear.